When AddLocationDesc is given two identical location descriptions, its fast path doubles each entry separately. Duplicate ids therefore stay as separate entries, unlike any other input. The result should match what the general merging path produces, with duplicate ids combined into one entry.

The equal-strings shortcut deserializes locationDesc into a List<TItem>. It shallow-copies each item, doubles its Num and serializes the result, so two entries with id 1 come back as two doubled entries. Its comment even claims the behaviour matches the general path while admitting that it skips the merge. The general path combines duplicate ids, so the shortcut changes the output shape for the same logical input. I want to keep the shortcut and not drop it.

Before the doubling, I'll pass the deserialized list through the existing Add extension with an empty list. That probably gives the same merging of duplicates that the general path uses, without copying its logic. Lists with distinct ids should come out unchanged. I'll also fix the comment. The test needs a case with repeated ids, where nums 2 and 3 give a single entry with num 10, next to the existing distinct-id case.